The menus built by the scene code come out partly wired. Reference fields get filled as soon as each page is made, before the park exists and before the pages finish their own setup. So some controls end up as blank placeholders instead of the ones the game uses.

The clearest case is the first start. The player gives a name and chooses whether to share scores. On the next start the settings page should show that name and that choice, and the game should not ask for a name again.

The achievements page, the leaderboard's loading spinner and its "couldn't be loaded" message should also be real parts of the menu.

Right now each builder in the scene code calls `b.Fill` on its component as soon as it is set up. `Builder.Make` does the same inside itself. `Fill` walks the public instance fields and fills the empty references. The main menu is filled before `Park(b, world)` runs, so anything the menu expects from the park is probably not there yet when its fields are resolved. `Scores` calls `Fill` after assigning `rowPrefab` but before touching `loadingSpinner` and `loadingFailed`. That means those two come from the generic fill, and `loadingFailed` carries no text. `Settings` leans entirely on `Fill` for its dropdowns, toggles and name field. It then sets options and listeners on whatever was produced, which probably explains why the saved name and share choice don't show up on the next start.

The root cause is ordering. Filling is eager and local, but the references it resolves are global to the scene. I could try to shuffle each `Fill` call to a later spot by hand. That is fragile: every builder would need to know what the others do, and `Make` would still fill immediately.

Instead I'll have the builder remember every component it adds. One pass at the end of the scene, after the park and every page are wired, fills whatever is still empty. `Add` records the component. `Finish` fills them all. The per-call `skip` list on `Fill` can no longer be passed in, so I'll have `Leave` record it per target. The world's `gameUI` and `tutorial` keep being left empty, now through `Leave` before `Finish`.

Once filling no longer happens per component, all the scattered `b.Fill` calls go away. That covers the menu, Progress, Scores, Settings, the card and the credits-style page with `pages`, the end page with score, lives and coins, and the `Prefab` helper.

I'll do the explicit wiring the pages actually need. Settings gets its theme, quality and sound dropdowns, the weather, fullscreen, soundMusic and shareScores toggles, and the nameEdit input, each made with `b.Make` under its own name. That way the controls exist with the names the host output reports. Progress gets an `AchievementUI` with a row prefab built through `Prefab`, the same way Scores now builds its row. Scores gets a named `loadingSpinner` node. Its `loadingFailed` becomes a text reading "The leaderboard couldn't be loaded". Both are still deactivated right away.

There are two edge cases in the builder. First, `Fill` itself can create components through `Make`, and those land in the same list while `Finish` is walking it. So `Finish` must iterate by index with the count re-read each time, not with a foreach that would fail on the modification. New components then get filled too. Second, `Make` can be asked for a `Transform` type. Adding a Transform component isn't possible, so in that case it should just hand back the node's transform.

A test should pin down the user-visible effect through the host, typing commands as a person would. On a fresh data folder, show the menu and confirm the name button appears. Set the name field empty and the share toggle true, click the name button, and quit. Then start again on the same folder. The name button must not appear. Opening settings must show the input nameEdit as "Anonymous" and the toggle shareScores as true. This checks that the settings controls are the real, named ones and that they read back the stored values after deferred filling.